The item model in the Emby helpers carries a ProviderIds property holding each item's TMDB and IMDb ids, but nothing in the app reads it. It should be dropped so the model only describes fields the app actually uses and stays easier to maintain.

Inside the Evtavo.Helpers namespace, the item class declares a ProviderIds property typed as a small nested class, ExternalIds, with string Tmdb and Imdb fields. I expect nothing in the project reads it, so the app deserializes and keeps data it never uses. I still need to search the project for ProviderIds, ExternalIds, Tmdb and Imdb before I delete anything. Because no other code file changes alongside this, any remaining caller would break the build, so that search decides whether the removal is safe to make.

I plan to remove both the property and the ExternalIds type rather than keep the class around unused. Newtonsoft ignores JSON members that have no matching property by default, so the server can keep sending ProviderIds without trouble. I should confirm that no serializer settings in the project turn on strict missing-member handling. A test should deserialize an item payload that still includes ProviderIds and check that it succeeds and that the other fields, such as IsFolder and XCreationTime, are filled in as before.